The customer delivery-note module does not build on its own. It imports namespaces from other parts of the application that it never uses. The delivery-note list also relies on a detail-lines view that has no implementation. I want the module to compile cleanly and depend only on what it actually uses.

Today `ctrlListadoAlbaranes` is a plain, non-partial class. It declares its own `BindingNavigator`, `gridControl1`, `gridView1` and several grid columns, and it imports `galriVik.Ventas` and `galriVik.PedCliente` without appearing to need them. I'll make the class partial and drop those field declarations. The designer side probably owns those members, and declaring them in both places would clash. I still need to confirm that every removed field is declared in the other part. I also need to confirm that no code in this file uses a type from the two namespaces I'm dropping. Adding project references so the stray imports resolve would only deepen coupling to modules the delivery notes don't use, so I'm removing them instead.

The same cleanup applies across the module's other files: unused iTextSharp, XtraCharts, spell-checker and caja imports go, along with dead fields in the data form. `frmListadoAlbaranes` needs the detail-lines control. That control must raise a view-change event from both F8 and its toolbar button, and load the lines only the first time it becomes visible. The tests should check three things. First, the module compiles. Second, F8 switches between the summary and detail views in both directions. Third, the lines are not read when the list form is built.